The libraries are moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. After that move, bitmaps converted with ConvertToMigraDoc no longer become images in the rendered PDF. Users need that call to keep producing a working MigraDoc image from a System.Drawing Bitmap.

Right now ConvertToMigraDoc builds an Image from the string that ConvertToBase64 returns. That string is a "base64:"-prefixed image name, and classic MigraDoc resolves such names to inline image data. MigraDocCore does not. It loads image data through an ImageSource, so a bare name no longer reaches a renderer. I want to keep ConvertToBase64 as it is, since other code probably still calls it. Inside ConvertToMigraDoc I wrap its result with ImageSource.FromBinary. The loader decodes the text after the "base64:" prefix back into bytes, and the image's Source is set to that. ImageSource.ImageSourceImpl is a global that may be unset, so I assign an ImageSharp implementation with ??= and leave any one the host already configured.

The same fix is needed in the other library's copy of this method. Callers such as the header-cell code that pass ConvertToBase64 to AddImage should use the converted image's Source instead. A test should render a document with a bitmap and check that the PDF page actually contains the image.